Page range validation creates its BPObjectsClient91.BPPageRange COM object through a plain system ProgID lookup. Other project code resolves its COM components a different way. Validation should obtain the object the same way as the rest of the project, so that creating it behaves consistently.

The property that backs page range validation creates pageRangeObject on first use and reuses it afterward. It resolves the type with Type.GetTypeFromProgID("BPObjectsClient91.BPPageRange") and then calls Activator.CreateInstance, casting the result to SelsaTo.IBPPageRange. That getter runs inside ValidatePageRange's try block, so a failure to create the object becomes the validation message. I want the type to come from Obnevio.Project.LicensedCOMBuilder.GetTypeFromProgID, the project's own lookup, and I will leave the rest unchanged. Changing only the lookup keeps the lazy creation, the cast and the error handling as they are.

One edge case needs checking. If the helper returns null instead of throwing, Activator.CreateInstance probably throws. That still happens inside the try block, so the user should still see a message rather than a crash. While I am in this file I will also drop the using for Obnevio.ComponentModel.Composition, which another file in this pass removes as well. I need to confirm nothing here still depends on it. A test should check two things. First, validation with a valid range still succeeds when the component is registered. Second, a failure to create the object comes back as the validation message.